Print jobs can hang or fail when the printer or device configuration misbehaves. If creating the job on the printer keeps returning nothing without throwing, the retry loop never gives up, so the job can sit forever. If the device property bag has no Platform value, several platform checks throw a null reference error instead of falling back to default behaviour. Failures while preparing job attributes also escape the create-job callback's error handling. Job creation should stop after a bounded number of attempts, and a missing platform should be handled gracefully.

Right now CreateJobOnPrinterWithAttributesWithRetry only counts an AccessViolationException as a retry. When the create call returns null without throwing, the loop leaves doRetry set and goes around again, but retryCount never goes up and there is no pause. Its own doc comment says so: only access violations move the loop toward its end. A printer that keeps handing back a null stream therefore makes the loop spin with no delay and no limit. That is the hang I need to fix.

The simplest fix fits the existing pattern. When the result is null I increment retryCount and sleep for RetryInterval * retryCount, so a null result is treated like a failed attempt with a growing delay. I'd rather not throw on null. The caller already has to deal with the method running out of retries, so sharing that path keeps the behaviour consistent. I still need to check what the method returns once the limit is reached, and that the caller handles a null pdlTargetStream. The doc comment also has to change so it no longer says null results don't count.

In the SetIPPCreateJobRequestDelegate callback, AdjustInputBin, GetJobAttributes and GetOperationAttributes currently run before the try block. Anything they throw, such as a bad platform lookup, skips whatever cleanup or logging that try/catch does. I'll move those three calls inside the try so attribute preparation is covered by the same handling as the create call. pdlTargetStream stays declared outside the try and starts as null, so code after the block can still see it.

The platform problems share one root cause. propertyBag.GetFeatureValue("Platform") can probably return null when the feature is missing. Each site deals with it differently. In AdjustInputBin I'll flip the comparison to AtlasPlatform.Equals(...), so a null value just compares false and we don't call a method on null. This assumes AtlasPlatform is a non-null constant, which seems likely. In the media-collection builder I'll coalesce the value to string.Empty, because that variable goes on to be compared against DunePlatform and maybe other values. Coalescing once is cleaner than flipping every comparison.

In the PdlOperation parsing, platformnode?.InnerText yields null when the XML has no Platform feature. The existing comment admits this would throw at the later Equals calls. Coalescing to string.Empty means those comparisons fail and fall through to the default action. The comment says the opLFP check guards with a blank check, and an empty string should still read as blank there, but I want to confirm that check treats empty and null the same. modelInfoModel still ends up null when its node is missing. I'll leave it alone because nothing here says it is used with Equals.

For tests, first mock the create call to always return null without throwing. The retry method should then finish after the configured limit instead of looping forever, and the number of attempts should equal that limit. A mocked sleep or injectable interval would keep the test fast. Second, one null result followed by a good stream should return the stream. Third, a property bag whose GetFeatureValue("Platform") returns null should get through AdjustInputBin without an exception and leave the input bin unchanged. It should also get through the media-collection building without error. Fourth, device property XML without a Platform feature should reach the default operation path. Last, an exception thrown during attribute preparation should now be caught by the callback's handler.